The test harness cannot run the game against a project folder other than the repository. When the working folder is a different project that holds only Assets/GamePlay/Resources (for example, a scratch copy used to check that record mode writes a run and force-play replays it), the scene builder treats that folder as the place to find the game's own sources. It then fails or finds nothing when it looks for which HUD panels the code switches on. Resources should come from the nearest project folder to the working folder, as Unity reads them. The source scan should still find the real code.

Right now `RepositoryRoot` walks up from the working folder, then from `AppContext.BaseDirectory`, looking for the first folder that has Assets/GamePlay/Resources. If it finds none, it returns the working folder. I use that one answer for two different jobs. The first is setting `EngineHost.ResourcesRoot` when a scene is built. The second is locating the src tree that `SwitchedOnByCode` scans with its regexes for `SetActive(true)`, `ConfigHudAppear` and the `HudManager._this` aliases.

Those two jobs only agree while the working folder sits inside the repository. I want a test that makes a fresh project folder, copies GameDesign.bytes into its Design folder and switches the working folder there. Record mode should then write recordPlay.txt into that copy, and force-play should read it back. With today's code, the resource root lands on the scratch project, which is correct. But the src scan also lands there, and `Directory.GetFiles` on a src folder that does not exist there probably throws. The root cause is that one marker folder stands in for two separate things.

I'll replace `RepositoryRoot` with a general `FolderWith(params string[] path)`. It keeps the same search order: working folder first, then program folder, walking each up to the drive root. It returns the first folder where the combined path exists. The two searches become one loop over both start points instead of two copies of the same loop. The resources lookup asks for Assets/GamePlay/Resources, so it still follows the working folder like Unity does. The src lookup asks for src/Tile rather than plain src. A bare src folder is a weak marker, and a scratch project or some parent folder could have one; src/Tile probably only matches this repository's own source tree. The test also calls `FolderWith` directly to find the real GameDesign.bytes, so the method has to be public.

The fallback stays the working folder when nothing matches. The src scan can therefore still fail in a tree with no sources, as it could before; that case needs no new handling. The test should check that recordPlay.txt appears under the scratch Design folder and that the force-play replay shows the recorded movement and the intro. The working folder must be restored in a finally block so other tests keep finding the repository.